The FIFO cost table for matter flows is the only table here still built on plain DataRow, unlike its sibling tables that have their own row classes. It should get a dedicated row type, so period FIFO costing fills and reads it like the others.

Right now tMatterFlowFifoDataTable derives from Table<DataRow>. Its constructor defines xMatterFlow_, xRow, xFifoAmount and xFifoPrice, and its add helper calls Rows.Add. The neighbouring tables pair with row classes that expose typed accessors, such as xRetSellMatterFlow_. Table<T> probably creates or casts rows as T, perhaps through a DataRowBuilder. DataRow has no public builder constructor, so plain DataRow is probably a poor fit as T. I still need to check how Table<T> builds rows and what constraint it puts on T.

The smallest fix is a tMatterFlowFifoRow class that derives from DataRow and only passes the DataRowBuilder to base, with the table switched to Table<tMatterFlowFifoRow>. I am not adding property accessors yet, because nothing asks for them. The column list and the add helper stay as they are. A test should run CalcMatterFlow twice on one period. It should assert that both runs give the same FIFO rows and the same inventory result, which also pins down that a rerun clears old rows.